The phone list endpoints for high-risk permits and risk management report a wrong total. The total equals the number of rows on the current page, not the number of records matching the filters. The app then can't show the true record count or work out how many pages there are. Total should reflect every matching record.

Both list methods call GetList on their service with the where expression, a zero-based page index (PageIndex - 1), the page size and a descending order. They then set page.Total from pagingationResult.Count. That is the size of the returned slice, so it is capped at PageSize and is smaller on the last page. A client paging by Total can never get past the first page. The fix is to ask the service for GetCount with the same where expression, so the total follows the filter and ignores paging. I don't want to fetch everything and count in memory, because that defeats the point of paging.

The warning-list methods in the other app service have the same flaw and need the same treatment. The count now costs an extra query, which seems acceptable. Tests should cover more matching records than PageSize, where Total must exceed the page count, and a filter that excludes some rows, where Total must match only the filtered set.